The background parallax scroll speed changes with frame rate. The camera's horizontal movement is already a per-frame delta, so the texture drifts by a different amount on fast and slow machines. For the same camera travel, the background should always scroll the same distance, with speed as the only tuning knob.

Each time the camera has moved since LastPos, MoveBackGroundControl adds to mar.mainTextureOffset. The amount added is the camera's x movement times Time.smoothDeltaTime times speed. The camera delta is already a distance covered during the frame. Multiplying it by smoothDeltaTime again scales it by frame time a second time, so at a higher frame rate the same camera pan moves the texture less, and a hitch makes it jump. The fix is to drop the smoothDeltaTime factor so that the offset is just the camera delta times speed.

Removing the factor makes the step much larger, so speed will probably need retuning in scenes or prefabs. I'll check those values. The snap back to 0 at ±1 drops any extra past the boundary. With bigger steps that matters more, so I'll check how it handles a step larger than one full wrap. A test should pin down that a fixed camera displacement produces the same offset change whatever the frame timing.